Toggles in the test host act alone today. A simulated click only flips the one toggle, so sibling tabs such as the pack tabs or the sound on/off pair are never switched off. Tests cannot check group behaviour. Animator states also don't appear in the "show" printout, so tests have to read the state field directly instead of checking what a user would see. The host should behave like real toggle groups and print each animator state.

Right now the host's click handler does `toggle.isOn = !toggle.isOn` and then fires onValueChanged. So clicking TabA-M after TabBrasil leaves both on, which a real toggle group would not do. I'll treat the Toggle components on the same parent as one group. Clicking one turns the others off and forces the clicked one on. If it has no sibling toggles, it still flips as before. A parent of null gives an empty group. I'm inferring the group from siblings and not requiring a ToggleGroup component, which probably matches how the scenes are built. That needs a look.

For the show output, I'll append the animator state in parentheses when it is non-empty. The config test then asserts "Config (reverse)" in Printed and no longer reads Animator.state. The cards test should pin that only TabA-M is on among the four tabs after clicking it. The sound test should pin SoundOff on and SoundOn off.